The scene-description text that the test harness prints is unreliable around music and results. The music part reads whatever clip sits on the BGM audio source, which does not necessarily match the track the BGM controller considers current. The result summary is chosen whenever any result effect exists, rather than only in the result test scene. The game UI fixture also leaves some of the controller's references unset, so game-screen flows can fail. The descriptions should report the selected track and the right scene, and the fixture should hold up in those flows.

Right now `Music()` gets the `AudioSource` from `GameBGM.GetComponent()` and reports its `clip.name`, or nothing when the clip is null. The BGM component keeps its own idea of what is playing, `PlayIndex` into `entries`, and new tests such as the sharing one will read it that way. A clip left on the source probably does not track that index exactly: after a stop or a switch, or when another path drives the music, as the Tapjoy video-complete handler will by calling `ChessBGM.PlayWaiting`. So I'll report `entries[PlayIndex].name` when `PlayIndex` is not negative, and the empty string otherwise. That puts the description and the tests on the same source of truth.

The result branch now runs whenever `FindObjectOfType<ResultEffect>()` finds one. A `ResultEffect` can probably exist in scenes other than the result test, and then the describer would print a result line in the wrong place. Checking for the `ResultTest` object keys the branch to the scene it is meant for. I'll still look up the `ResultEffect` inside the branch, because the summary needs its `centerTextEffect` and background texture.

The game UI fixture gives `GameUIController` a cutin effect but no `bg` or `caissaEffect`. Game flows that reach those fields would probably hit nulls, so I'll add a `BGController` and a `CaissaEffectController` under the root. I still need to check what those controllers expect on startup. A test should pin down that the music text follows `PlayMusic` and stop, and that the result line shows up only in the result test scene.